The text-range block helper has a public method named getTaleInBlock, and its local variable is called tale. "Tale" is a misspelling of "tail". The name should say what the method returns: the number of characters left in the run from index k. Other misspelled or vague names in these controls are being cleaned up as well.

getTaleInBlock walks the blocks list and adds up each TextInfoBlock's Length until the running total passes k. It returns that total minus k, which is what the doc comment describes. If no block covers k, it throws ArgumentOutOfRangeException. The only problem is the spelling, in both the method name and the local. I'll rename them to getTailInBlock and tail. The loop, the strict greater-than check, the break and the exception message all stay exactly as they are.

The method is public, so I still need to search the project for callers of getTaleInBlock and update each one. Anything reached through reflection or string lookup would not show up as a compile error, so that search matters. A test should check that behaviour is unchanged: with runs of 3 and 2, getTailInBlock(3) returns 2, and an index at or beyond the total length still throws.